The explore and variant tests currently expect specific story prose in the trigger notifications, lore pages and final-victory text. Authors should be able to rewrite that flavour text without breaking the tests. The tests should check that the right message appears, not what the story says.

Right now ExploreTests sends "Trigger" to Triggers/Trigger_5_6 and asserts the reports contain the exact sentence about a cold draft from the east. The parchment test expects the dwarves-sealed-hall line on LoreText, then the crypt line after LorePageNext(true). VariantTests does the same with the queen's final-victory sentence. Every edit to that wording in the level content breaks these tests even when the behaviour is correct.

The test fixtures will probably carry neutral placeholder strings, and the assertions will match those: "Trigger notification", "Lore page 1", "Lore page 2" and "Final trigger notification". I would rather keep exact matches than switch to a loose check like "any text reported on LoreText". Distinct placeholders still prove that the correct trigger fired and that paging moves from page 1 to page 2. The surrounding checks stay as they are: the panel report, the trigger piece disappearing, the secret door and Final_5_5 becoming inactive. The data files the tests load still need a look to make sure they supply exactly these strings.